On the maintainable item form, the COM reference to the current form leaks when an add, update or delete is cancelled during its Before event. This happens both when an exception is thrown and when the delete is refused because the item cannot be deleted. The After handlers normally release that reference, but they may not run once the event is cancelled, so it is never freed. The reference should be released on every cancelled path. It should still be kept alive whenever the After handler goes on to use it.

Each Before handler saves businessObjectInfo.CurrentForm into TemporaryForm and freezes it. In the add handler and the second handler, which is probably the update path, the catch blocks only call TemporaryForm.Freeze(false) and SetBubbleEvent(false, ex.Message). The existing comment says that cancelling means the After handler may not run. Nothing else then releases the COM object, and every failed add or update leaves a reference behind. Those two catch blocks only run when the operation is being cancelled, so calling Memory.ReleaseComObject(TemporaryForm) right after the unfreeze is correct there. I'll update the comment so it says the form is unfrozen and released.

The delete handler is harder. Its finally block unfreezes on every path and deliberately skips the release, because OnFormDataDeleteAfter still uses the form. Releasing unconditionally in finally would break a successful delete. There are two cancel paths: CanDelete() returning false, and an exception. The CanDelete branch does not throw, so moving the release into the catch block would miss it. I'll add a local cancelled flag, set it in both places where SetBubbleEvent(false, …) is called, and release in finally only when it is set. The unfreeze still happens first, so the form is never left frozen. The comment needs to explain the conditional release.

Tests should check several things. A throwing add or update releases the form and bubbles false. A delete refused by CanDelete releases it and shows the translated message. A delete that throws releases it. A successful delete does not release it, so OnFormDataDeleteAfter can still use TemporaryForm.